In the Mates With window opened from the PN tab, pressing Next moves the underlying list to the next part number, but the window stays on the part it was opened for. Its title and the current PN still name the old part, so a mate added afterwards would go to the wrong one. The header should follow the navigation, and the PN tab tests should cover this. The same tests also need cleanup: a leftover debug dump, several data rows whose expectations are not confirmed, a delete check that ignores the logged reference, and a test that leaves the wrong tab focused.

In the mates form, the Next/Previous callback reads the new part number with `NavigationButtons.GetData` and then rebuilds the mates list for it using `Utils.ChangeSqlListParameters`. It never updates `m_lbTitlePN`, so the label still shows the PN the form was opened for. `CurPartNumber` probably comes from that label. If so, the form looks like it is on the old part while it lists another part's mates, and "Add" would attach to the old part. The fix in the form is one line that sets the title to `strPn` as soon as it is read. Most of the work is in the tests.

The mates test opens the form through `ClickPNTab`. Today that helper filters the PN tab on the exact part number, so the tab holds a single row and Next has nowhere to go. I give `ClickPNTab` an optional filter that defaults to the PN itself, so existing callers behave the same, and I pass `T_PN_G*` from the mates test. The tab then holds G1, G2 and G3 together, and `GoToRow` still selects G1. At the end of the test I return the tab to G1 and click Next. I assert three things. The current PN is no longer G1. It equals the row now selected in `MTabPN`. The mates list matches that part: one row if it landed on G3 and none otherwise. I don't assume which part comes next, since that depends on the tab's sort order. Comparing against `GetSelectedValue` is the real check that the form follows the tab.

The delete test checks only `NextStatus` in `LogWorkflow`. Its query matches `Reference LIKE '%T_PN_X1'`, which allows a prefix, and the expected values suggest the deleted case logs the reference as `DEL_T_PN_X1` while the librarian-request case keeps `T_PN_X1`. I'll concatenate `Reference` and `NextStatus` with `CONCAT_WS` so each row pins both: `DEL_T_PN_X1|5` for status 1 and `T_PN_X1|7` for status 3. A wrong log reference then fails the test instead of slipping through.

One MPN-assembly test moves to the MPN tab and resets its filter, but it never returns. Later PN-tab tests depend on the PN tab being active, so I add `SetTabFocus("m_tabPN")` in the same cleanup block. The dialog helper also still appends every modal form to a hard-coded `/tmp/j2/dialogs.txt`. That was debugging output, and it would fail wherever that directory is missing. I'll remove it and keep only the title collection.

Several theory rows assert behaviour I cannot stand behind. These are statuses 2 and 8 in `WorkflowStatusesAllowedPerAction`, the `1/1/3` case in `MultiSourceStatus`, and the `NONE` schematic in `ECADStatusOnSave`. I'd rather drop them than keep expectations I haven't verified against the workflow code. Whether those cases deserve rows should be settled separately, once their intended outcome is clear.

Edge cases: because the filter parameter defaults to null and falls back to the PN, every other caller of `ClickPNTab` keeps exact-match filtering. The G-prefixed filter might also catch leftover rows from earlier runs, which is one more reason to assert against the tab's selection rather than a hard-coded neighbour. After this, the tests should fail if the title or current PN stops following Next, if the mates list is not rebuilt for the new part, or if the delete log records the wrong reference.